The middle-task workspace window no longer builds: the context it passes when opening the AI workspace still uses the old argument names (taskClass, title, path, person, and so on). The AI workspace context now names these fields differently. This window needs to open the workspace with the same information as before — level, name, route, responsible person, due date, progress, overview, IDs, selection and role label — under the current names.

When the AI workspace is requested, MiddleWorkspaceWindow builds a context for ProjectAiWorkspaceWindow. The label is "Mタスク", the name is the current middle task's name, the route is the project, major and middle names joined by " › ", and it carries the responsible person, due date, progress, ProblemSummary, three ID lines, a Middle selection and the "責任者" label. It passes all of these by parameter name, and those names (taskClass, title, path, person, due, progress, memo, facts, selection, personRole) no longer match the context type. The type now uses Level, Name, Route, Responsible, DueDate, ProgressPercent, Overview, IdLines, Selection and ResponsibleLabel, and it probably became a positional record.

I will keep named arguments instead of switching to positional ones. Named arguments make each value's meaning visible and guard against swapping two strings such as Name and Route. The values themselves stay exactly as they are. MajorWorkspaceWindow gets the same rename, so both call sites stay consistent. To check, I will confirm the build succeeds and that the middle-task workspace still shows the same header, route and ID lines, and still selects the middle node in the explorer.